Editing a backup schedule currently removes the existing scheduled task before the replacement is saved. If saving the new schedule fails, the user gets an error and is left with no scheduled backup at all. Editing should keep the existing task in place unless the updated schedule is actually saved.

In the EditSchedule step, once ucBackupTime.AllowNext() passes, the code creates a Scheduler and calls DeleteTask(_editScheduler.Name) straight away. Only then does it reload defaults through SetDefaultScheduledTaskName and try to build the new task. When the task comes back null, the user sees MB_UnableCreateSchedule, but the old task is already gone. The fix is to do the delete last, and only inside the success path.

Deleting after every successful save is not enough. If the edited schedule keeps the same name, the save probably overwrites the existing task in place, and a delete afterwards would wipe out the task that was just saved. So I delete the old task only when _editScheduler.Name differs from ucBackupTime.ScheduleName. I compare with StringComparison.OrdinalIgnoreCase, because task names are probably case-insensitive, and a change in case alone should not lead to deleting the new task. Tests should check three things: a failed save keeps the old task, a rename removes the old task, and saving under the same name (including a case-only change) leaves exactly one task.